In the Python symbol table loader, parameters under a bare `*` or `*args` (the star_etc forms with no defaults) are recorded as Default parameters, and the `**kwargs` form is recorded as keyword-only. Variadic parameters should be classified as variadic, so that later analysis of function signatures is correct. The loader namespaces should also move from RalleRen to SnowConvert.

When the loader visits a PyStarEtcNoDefault node, Visit1 pushes PyParameterKind.Default onto ctx.ParameterKindStack. The parameters it then loads probably read their kind from the top of that stack, so a `*args` parameter ends up looking like an ordinary positional parameter with a default. The sibling loader for PyStarEtcNoDefaultStar has the same problem, and the one for PyStarEtcKwds pushes KeywordOnly where `**kwargs` is really a variadic keyword collector. The fix is to push Multiple for the star forms and MultipleKeyword for the kwds form. I am changing only the pushed value, not how the parameter loader reads the stack, so ExitNode1 still pops the entry and the push/pop pairing is unchanged.

At the same time, every loader's usings and namespace move from Snowflake.RalleRen to Snowflake.SnowConvert, and the other files that reference these namespaces have to follow. Tests should check that in `def f(a, *args, **kw)` args gets Multiple and kw gets MultipleKeyword. They should also check the kinds recorded for `def f(*, k)`.